The new-NRMR and existing-NRMR forms don't agree on which picklist groups feed their Type, Frequency and Frequency unit fields. The new form asks for NonRoutineMaintenanceTypes, FrequencyUnits and FrequencyPeriods. The edit form asks for NonRoutineMaintenanceRequirementType, NonRoutineMaintenanceRequirementFrequency and FrequencyUnit. As a result, a record created on one screen can hold values the other screen's pickers don't offer. Both screens should draw each field from one shared NRMR picklist group. That way the type and frequency of a newly saved NRMR read back consistently, including in the item's NRMR list.

In the existing-NRMR view model, InitializeFormInputs builds three FormPicklistViewModel instances. Each one is keyed by a GeotechnicalPicklistGroup name converted with ToString: NonRoutineMaintenanceRequirementType, NonRoutineMaintenanceRequirementFrequency and FrequencyUnit. The new-NRMR view model builds the same three fields from NonRoutineMaintenanceTypes, FrequencyUnits and FrequencyPeriods. The Frequency picker there even reads from a group whose name says "units", and Frequency unit reads from "periods". Because the group name is the lookup key passed to _picklistsService, the two screens probably fetch different lists. Saving on one screen and viewing or editing on the other is then unreliable.

The fix I'm choosing is one set of NRMR-specific groups, NrmrType, NrmrFrequency and NrmrFrequencyUnit, used by both view models. I'm not picking either screen's current names as the winner. The new screen's names are mismatched to their fields. The edit screen's generic FrequencyUnit could collide with other geotechnical uses. This means the enum needs those members. Whatever seeds or maps picklist data by group name still needs a look, so the stored lists line up with the new keys. The old enum members should probably go once nothing references them, and I'll check for other callers first. The dependent-on and required-if-not-null attributes on Frequency and Frequency unit stay keyed to the Type field's AttributeName and Value, so their validation behaviour doesn't change.

For the test, the flow that submits a new NRMR should no longer stop at waiting for NrmrDetailsViewModel. It should run ViewNrmrsCommand and wait for NrmrsViewModel. Then it should assert that the NrmrsGrid's ItemsSource now holds two entries, so the freshly created record with its type and frequency shows up in the item's list. After that, the existing package persistence checks on the drainage item follow.